The last-dispense-to-tip check in volume validation is written against the old step model. It runs only for Distribute steps and reads tip-reuse and sum-limit values from the volume parameter and option groups. Repeat dispense steps keep their last dispense volume in the pipetting group and their tip change setting in the tips group, so the check never fires where it should. If a repeat dispense step keeps a positive last dispense in the tip, it should fail unless tip change is set to TipChange_ModeA or TipChange_ModeB.

Today the rule only acts when the step type is Distribute. It reads DisableTipReuse and MaxSumOfAllAspiratedVolume from the VolumeParameter group and only checks the step further when reuse is allowed and the limit is above zero. It then needs TipToSourceChangeOption from the Options group to be one of the two allowed modes. Those groups and values belong to the old model. The sibling rules SourceVolumeRule and LastAspirationToTipRule are moving to the same new model, with the Pipetting group, last dispense values and the Tips group. This rule has to follow, or it stays silent for the steps it is meant to guard.

I'll match on StepTypes.RepeatDispense and read the Pipetting group. "Resting in the tip" becomes a check that LastDispenseType equals "Tip". The volume comes from LastDispenseVolume and must be positive. The tip change setting comes from the TipChange value in the Tips group. I'm mapping the old condition straight across instead of adding a new flag, so the error key Validation_Step_Volume_LastDispenseToTip and the rule's shape stay the same. The old code dereferenced the groups with no null checks. I'll use null-conditional access, and a missing Pipetting group will count as volume 0. That makes the rule pass, which matches how SourceVolumeRule passes when data is missing. A missing TipChange still fails, as the existing comment says. The summary comments on the class and on Invoke need rewording to match.

The tests should pin down three cases. A repeat dispense with "Tip" and volume 500 passes under Engine.Check for the Tips tab with TipChange_ModeB. The same step fails with TipChange_AfterStep and reports exactly this one key. A Dilute step is not flagged by this rule.